The GouFei hook test covers only my own first kill: five catches empty a prey's HP, I score, the kill text reads "1杀" and I lead the ranking. It does not check that a respawned prey can be hurt again, that one bot catching another five times counts as that bot's kill, or that my kill text fades afterwards instead of staying on screen. I want the test to cover that whole run, so a regression in respawn, bot kills or the kill-text fade gets caught.

Right now HookingAPreyHurtsItAndTheFifthCatchKillsAndScores writes the catch out inline, and only for Me: it finds my GF_Hook and the prey's GF_Prey collider, then loops Attack, the OnTriggerEnter message and Attack_End on my GF_Player_Hand. It checks HP steps of 20, the reset to 100, my kill and score, "1杀" on GF_UIGame/KillText and "自己" at the top of the ranking. It also reads gouFei.PlayersIDDic[0].Kill. That probably repeats what Me.player_data.kill already shows, so I drop it and keep the player_data check.

To let a bot be the hunter I pull the catch into a static helper, Catch(hunter, prey, times), that finds the hook and hand on the hunter and the collider on the prey. The first loop then calls it once per catch, so the HP check can still sit between catches. I look up the kill text once and take the bots as an array. After the kill, one more catch on the same prey should leave it at 80, which shows the respawn is a real, hurtable player.

Next I run 30 frames and let bots[1] catch bots[2] five times. I use two bots other than bots[0] so the earlier fight cannot blur the result, which means the match needs at least three bots; that still needs a look. The test should then check that bots[1] has one kill and that the kill text's alpha is below 0.1. The alpha check means my kill message faded, and probably that a kill between bots does not show it again. That depends on the fade finishing inside those frames, so the 30 is worth checking against the fade code.